No test in the alliance test suite checks that a leader can rename an alliance. Renaming through the alliance settings update needs coverage, so that a regression where the alliance keeps its old name after a successful settings update gets caught.

The alliance tests already cover founding an open alliance and another player finding, joining and leaving it. None of them exercises the settings update, so a leader changing the name is not checked anywhere. I'll add a fact that goes online, founds an open alliance and builds a unique name from "Stone " plus the first eight hex characters of a new Guid. The unique suffix keeps parallel or repeated runs from colliding on an existing name.

I'll send UpdateAllianceSettingsServerCommand.CreateRequest through AccountJobTests.Send. It passes the current access type, description, language and minimum infamy back unchanged, so only the name differs. Then I'll wait with GameStart.RunUntil until OnUpdateAllianceSettingsSuccessCallback fires. The assertion has to pin down that Alliance.Name equals the new name after the success callback, not only that the server acknowledged the request. Leave() at the end cleans up like the neighbouring tests do.